The GSTR-4 business-layer methods call data-access classes with opaque names like SingletonHolder030 and SingletonHolder186. Nobody can tell from the call what each one reads. These calls should go through classes named for what they do, so the code is readable and maintainable.

Today both GSTR-4 methods select the client database with DatabaseSelector.GetDBConnection. They then fetch data through SingletonHolder030.GetDataGSTR4Return and SingletonHolder186.GSTReport_BLL_Get_GSTR4Json, and close the connection with ConnectionCloser.CloseConnection. What these holder classes do is unclear from their names; only the method names hint at it. The same naming problem runs through the rest of the business layer (Holder214, Marker175 and others), and those are being renamed in the same sweep. So I do this file as part of that effort rather than just adding comments.

I point the calls at Gstr4ReturnReader and Gstr4JsonReader, keeping the method names, arguments and ref webexception exactly as they are. Behaviour stays identical. The class declarations and any other callers of the old names probably need to change too; I'll search for them. A build plus the existing GSTR-4 report paths returning the same data should pin this down.